When an expense invoice is saved with a temporary number, the system records that number as used, but it files it under the purchase/sale transaction consecutive type. The temporary number was drawn from the expense-invoice sequence, though, so the record never lines up with where it came from. The expense sequence may then hand the same temporary number out again. Every save path for expenses (create, update and the third path that records the number) needs to mark the number as used under the expense-invoice type, so temporary expense numbers stay unique.

In three places in this class, the code checks whether the expense carries a temporary number. If it does, it splits pInfoComprasVentas.NumeroFactura on '-' into a prefix and a numeric part. It then builds a clsInfoConsecutivosTemp tied to vIdGasto with state Estados.Actualizada, and passes it to clsConsecutivosTemp. The comment explains the purpose: store the consecutive as used so the same temporary number is not handed out again. But the type passed is TiposConsecutivos.TransCompraVenta in all three spots.

That type is the cause of the problem. In the freight-check module, the temporary expense number is built from ObtenerPrefijoConsecutivoTemp and CargarConsecutivoTemp, and I am moving those calls to TiposConsecutivos.FacturasGastos. A "used" record filed under TransCompraVenta does not reserve anything in the expense sequence, so the counter that produced the number probably never sees it as taken. I could make the generator draw from TransCompraVenta instead. I reject that because it would merge expense numbering with purchase/sale documents and shift their counters. The number should be recorded under the same type it was generated from, so all three constructors get FacturasGastos and nothing else about the call changes.

A few things still need a look. Other callers that generate or consume expense consecutives probably need the same type, because this only works if generation and recording agree everywhere. Rows already stored under TransCompraVenta for expenses will not be recognised under the new type, and whether they need a data fix still needs checking. The parsing is unchanged. A NumeroFactura without a '-' will still fail on vNumSep[1], and a non-numeric suffix will still make long.Parse throw. That behaviour is the same as before, and I am not changing it here.

A test should save an expense with a temporary number through each of the three paths. It should then assert that the stored consecutive carries FacturasGastos, the right prefix and number, the expense id and state Actualizada. It should also check that the next CargarConsecutivoTemp for FacturasGastos in the same company does not return the number that was just used.